Drop chances come out higher than configured. A variant set to 30 drops about 31 times in 101, and a variant set to 0 still drops now and then. Each variant's Chance should mean exactly that percentage, and a chance of 0 should never drop.

For each entry in DropVariants, DropReward rolls a float with Random.Range(0f, 101f) and drops when the roll is at or above 100 minus variant.Chance. The range is one unit too wide, and the bound is inclusive. With Chance 30, every roll from 70 up to 101 passes, which is roughly 31 in 101. With Chance 0, any roll of 100 or more still passes, so rewards meant never to drop sometimes do. I am keeping the float roll and narrowing it to Random.Range(0f, 100f), which gives [0, 100]. I am also making the comparison strict. A chance of 30 then passes only above 70, and a chance of 0 can never beat 100.

Switching to the integer overload would also work, but that overload excludes its upper bound, so the bounds would need rethinking. The float fix is the smaller step. One edge case remains: with Chance 100, a roll of exactly 0 fails, which is negligible. The comment must be updated to the new odds. A test should check that Chance 0 never drops over many seeded rolls, and that Chance 30 lands near 30 percent.